The file list only accepts the standard file-row prefab, so it cannot show the USB-style row that the host picks at startup depending on its mode. The list should take whichever row prefab the host assigns. Tapping a row must still hand that row's file to the file screen's controller, and this click must be wired from outside the row so that both row variants behave the same.

Right now PIFileListView types mItemPrefab as PIFileItemView and instantiates it directly. Each row also registers its own click in Awake by looking up a Button on itself and adding a private OnClick. The host now assigns the prefab in one expression: Prefab<PIFileItemView>("FileItem") or Prefab<USBFileItemView>("FileItem"), depending on rz. Those two branches probably only share GameObject as a common type, so I type the field as GameObject. After instantiating, I fetch the PIFileItemView component from the copy. I still need to check that USBFileItemView is, or carries, a PIFileItemView. If it is not, GetComponent returns null and the next line, which sets the object's name, throws.

I am moving the click hookup out of Awake and making OnClick public. The wiring then probably comes from the host's WireAll pass or from the prefab itself, not from a hard GetComponent<Button>() lookup that assumes a Button on the row root. I need to confirm that something really binds OnClick for both prefabs, or taps will silently do nothing. A test should instantiate each prefab variant through the list, check that every row is named after its file and sits under its day group, and check that a tap reaches DoFileItemOperation with that row's file.